When a player's name contains an underscore, only the part before the first underscore comes back after a reload; "Ann_Lee" returns as "Ann". The saved record should load the full name exactly as it was typed, underscores included.

The save routine builds one line from the first five values, joined by "_", and then appends "_" and `dangqian_jilu_mingzi` without escaping it. The load routine splits `duqu_neirong` on every "_" and reads the name from `str[5]`. So a name with underscores produces extra fields, and only its first piece survives. The five numeric fields never shift, because the name is always last. One option is to escape underscores on save, or to change the separator. Either would change the file format and could break records already on disk. A simpler fix is to split into at most six parts, so the sixth part keeps the rest of the line unchanged. Existing files still parse the same way, and the name no longer has to avoid "_".

The comments on both the save and load sides need updating to match. A line with fewer than six fields still fails during parsing as before. Whatever handles a missing or short record elsewhere is probably unaffected, though I'll check that the defaults test still passes. The test should boot a record like "1_1_1_0_2_Ann_Lee" and assert that the `juese_mingzi` input field shows "Ann_Lee".